In the internal data service, transform controllers have their session scoped to the local HTTP context. Transform work can run where no request context is present or where it differs from the one that started the work. In those cases session state is wrong or missing. Sessions used by the transform pipeline here need to be tied to the executing thread, not to the HTTP request, so that transforms behave the same regardless of request context.

The container setup chains a series of TransformCoordinatorRegisterer calls. The innermost one, RegisterTransformControllers, currently gets builder and SessionBuilderType.InternalServicesLocalHttpContextScope. That makes session lifetime depend on the current HttpContext. The same module resolves IHttpContextAccessor to build HttpContextUserAuthorizationProvider, so HTTP context is clearly available for authorization. But session state in the transform pipeline probably needs to follow the thread that runs the transform process. Work dispatched through the coordinator pool or message queue may not carry a matching request scope. SessionBuilderType.ThreadStatic is already an option of that enum, so I only need to pass it in place of the current value.

I am keeping the rest of the chain as it is: license provider, coordinator pool, message-queue HTTP context factory, instanceable, non-cacheable VBScript. The lifetime-scoped registrations for TransformProcessExecuter, TransformCoordinator and TransformCoordinatorFactory also stay, as does the authorization provider. One risk is that thread-static sessions can leak across requests if pooled threads are reused without cleanup. I still need to check how the session builder handles disposal for ThreadStatic. Other hosts that call RegisterTransformControllers may need the same change. A test should resolve a transform controller outside any HTTP request and confirm a session is created. It should also confirm that two threads get separate sessions.